Double-clicking a row in the NY activities grid opens the activity dialog in a different mode than the Edit button does for the same row. It passes a "MEJuris"/"Maintainance fee" context instead of the NY activity one. Double-click should behave exactly like Edit so users see the same dialog either way.

The double-click handler on dgvActivities has a single selected row. It clears gblnCanCallStateCalcInTabChange, then constructs frmSYRONOActivities with "MEJuris", "Edit", the row's BuildID and "Maintainance fee". It shows the dialog and reloads the NY activities summary. The comment already admits that this differs from the Edit button in the first and fourth arguments. So the same row opens in the maintenance-fee juris mode instead of the NY activity mode. That is probably a copy from another grid's handler.

The fix is to pass "NYActivity" and "NY maintain activity", keeping "Edit" and the BuildID lookup, and to correct the comment. I could have the double-click call the Edit button's handler instead, but I'm keeping the change minimal. I still need to confirm that the Edit handler really uses those exact strings. A test should check that double-click and Edit build the dialog with identical arguments for the same BuildID.